The example host only serves the module's menu at the root. Following a page's link, such as /faq-management/todo-type, returns nothing. Each page should render through its own view, with its stylesheets and scripts. A path that matches no page should return 404.

Right now the controller has a single action, Menu, at "/". It joins each group from Create<BaseGroupFrontendSetting>() with the Code and UrlPath of its Pages. Every link it prints goes nowhere, so the host cannot yet show that a page's view works. I'm adding a catch-all GET route, "/{**path}". It looks the path up with Pages.Find against each page's UrlPath and returns View(page.MvcCshtmlPath, page). If nothing matches it returns NotFound(). I chose a catch-all over one attribute route per page because the pages come from settings, and UrlPath holds slashes. The exact "/" route should still go to Menu, since it is more specific than the catch-all. That needs a check.

Tests should render the todo-type page and confirm the two stylesheets, ng-zorro-antd.min.css and admin.min.css, come before runtime.js, polyfills.js and main.js. All of them must appear in that order. A request for an unknown path like /faq-management/nope should return 404 rather than a view error.